The hotkey-tagging cursor is loaded from its embedded resource only inside the thumbnail view, so the photo panel cannot show the same cursor without duplicating that loading code. Both views should share one cursor, loaded once, so hotkey tagging looks consistent.

Right now ChangeCursor in the thumbnail view holds a private hotkeyCursor field. When tab 1 is selected it lazily builds a Cursor from the manifest resource "NeoPhotoMesaView.Resources.hotkeyannotation.cur" and assigns it to pmControlThumbnails. The photo panel needs the same cursor. Copying the lazy-load would give two loaders and two Cursor instances of one file, and two copies of a resource name that must match the default namespace and folder path. I am moving the lazy getter into Globals as a static HotkeyCursor property and pointing ChangeCursor at it. I read the resource through typeof(Globals).Assembly, which is the same assembly. I also wrap the stream in a using block, because the current code never disposes it.

If the resource name is wrong, GetManifestResourceStream returns null and the Cursor constructor probably throws. That is now shared, so the doc comment states the naming requirement. The photo panel's cursor switching is the other change this needs. A test should confirm that repeated reads return the same non-null instance.